Saving standards to files is fragile. If writing fails partway, the writer is never closed and the file stays locked or half-flushed. In the per-standard export, one standard whose file cannot be opened stops every later standard from being saved. Both should be robust.

The first save method opens a BinaryWriter. It writes m_abMagicBytes and the md5 value, then loops over Standards calling SaveHelper01, and only then calls bw.Close(). Any exception from a write or from SaveHelper01 skips the Close, which leaves the stream and file handle open. The per-standard save loop has the same unguarded Write, SaveHelper01, Close sequence. Its catch around opening the writer also traces the error with code "0012" and then breaks, so one bad path abandons all remaining standards.

I'll wrap the write sequence in try/finally with bw.Close() in the finally block. A using block would also work, but try/finally matches the style already here, and the existing null check on bw stays as it is. The exception still propagates after closing, so callers see the same failures as before. In the loop, the catch should continue instead of break, so the other standards still get written. A test should force an open failure for one standard and check that the later ones are saved. It should also force a write exception and check that the file can be reopened afterwards.